The launcher's game-folder helper and its members carry names that say nothing about what they do. A flag that means "files are indexed" and a map holding every indexed file look like font, locale or buffer settings. Calls that remove a saved folder or open one read like compression or popup code. Every call site in the launcher is hard to read and easy to misuse. I want the helper and its members to have names that describe what they do, at every place that uses them, with launcher behaviour exactly as it is now.

In this launcher file, assembly resolution, core loading, drawing and the folder list all go through one static helper, MF_SEPARATOR. Before it scans indexed files for a matching dll, the assembly resolver checks MF_SEPARATOR.WorkingBufferSizeMin. The core loader runs the same check before looking for GameDreamFactoryAndroidCore.dll. Update calls LoadCore once MF_SEPARATOR.SetGlobalLocale is non-empty and UpdateSampleText is true. Draw dims the screen while that map has entries. The list item handler calls CompressDir to drop a saved folder and MF_POPUP to open one, and AddItems calls GetFile to read the saved games. The helper's own doc comments tell a different story from these names. SetGlobalLocale is a map of indexed files, keyed by lower-cased path, that builds up across scans. UpdateSampleText is false while a thread-pool scan runs and true when it ends. CompressDir rewrites the config without a given line. MF_POPUP starts a scan of a folder.

So the need is readability, not a bug. The names hide intent. Another launcher file, in the Content_Type namespace, reaches the same operations under yet another set of unclear names (AssetName.ReadAssetEffect, ImeKeyUp, DicTouchButtonDef, Lz4DecoderStream and others). A reader cannot tell that the two files do the same thing. I rename the class to GamesList and name its members after their documented roles. WorkingBufferSizeMin becomes HasFiles. SetGlobalLocale becomes AllFiles and MF_STRING becomes CurrentFiles. UpdateSampleText becomes IndexingDone. CompressDir becomes RemoveLine, and MF_POPUP becomes OpenFolder. The stored type SetControl becomes IndexedFile, and the private AddFontToRecent helper becomes ToPrintable. GetFile already reads well, so it keeps its name. I update both launcher files to the same names so they line up.

I could add well-named wrapper properties and methods next to the old members. That leaves two names for each thing and keeps the confusing ones around. A straight rename is the cleaner choice. Nothing here changes any condition. The resolver and core loader still check the same flag before walking the same map. Update still needs a non-empty map and a finished scan. The HoldFrames == 10 guard still requires the map to be empty before a delete or open. The ">" marker is still drawn at an x position taken from the map's count. I keep the logic exactly as it is, so the rename can be reviewed on its own.

What else has to move: the activity that overrides GetAllFiles refers to the helper too. Its comments name the class and its methods, so the code and those comments have to follow the rename. Its parameter name exList is unclear and can become files while I am there. I also need to search the whole project for any reference by string, such as reflection, or comments that mention the old names, because the compiler will not catch those. Serialized or saved data should be unaffected, since the config stores folder URIs, not member names. That still needs a quick look.

The main check is that the project compiles with no leftover references. Beyond that, a test should cover a few behaviours. The resolver should find a dll by file-name suffix among the indexed files. The core should not load until IndexingDone is true and AllFiles has entries. RemoveLine should write nothing when no line matches exactly. These behaviours should be the same before and after the rename.